The printer server code has picked up small bits of noise that make it harder to read and keep trigger compiler and IDE hints. There are redundant parentheses around arguments passed to Console.WriteLine, explicit byte casts on literals that already fit in a byte, and temporary locals that only hold an awaited ReceiveAsync result before it is copied into another variable. I want these tidied so the code says what it means directly. Behaviour has to stay exactly the same: the same bytes go to printers, the same messages are logged, and the websocket receive loops keep working.

In PrinterService, the catch blocks write the exception message with an extra pair of parentheses around e.Message, ex.Message and e2.Message. They are harmless but noisy. The raw socket print path sends an ESC @ reset after the document as new byte[] { (byte)27, (byte)0x40 }. Inside a byte array initializer, constant ints in range convert to byte implicitly, so the casts add nothing. In WebsocketEscPosService, WebsocketHobexService and WebsocketService, each receive loop awaits ReceiveAsync into a local named task and then assigns that to result. The name is also misleading, because after the await it holds a WebSocketReceiveResult, not a Task.

My plan is to drop the parentheses, drop the casts, and assign the awaited ReceiveAsync straight to result. result is declared before the do loop because the while (!result.EndOfMessage) condition reads it, so it has to stay an outer variable. I just remove the intermediate local. I'm not restructuring the loops and not touching the shared semaphore release logic. That would go past a cleanup, and the risk isn't worth it here.

The same kind of tidying belongs in the companion files. There, discarded Task.Run results and unused out values become discards, Convert.ToChar(",") becomes the char literal ',' in the Split calls, and a stray double semicolon goes away. Split(',') binds to the char overload with the same result as the converted char. I leave existing behaviour there alone, such as one malformed Name aborting the search, because that is outside this change.

A test should pin down that a socket print still ends with exactly 27 followed by 0x40, and that a websocket message split across several frames is still put back together in full until EndOfMessage. Beyond that, compiling cleanly and seeing identical log output on failures is the main check, since nothing about the program's meaning should move.